Two gaps show up when a document line takes stock out. First, an article's destocking priority can be "non-principal location" or "principal location", but neither is handled when a line's location is chosen. Only the zone priority has explicit behaviour, and it is rejected. The location should be picked sensibly from the available stock for the first, and should be the default location for the second. Second, articles valued at weighted average cost (CMUP) get no stock-sufficiency check when a line is created or deleted. That lets stock go negative at depot or location level without warning.

The location assignment switches on `prioriteDestockage`. `PrioriteDestockage.ZoneEmplacement` throws, with a comment saying zone priority is refused outright rather than defaulted. `EmplacementNonPrincipal` and `EmplacementPrincipal` have no case of their own, so they probably fall to whatever the rest of the switch does and do not get a deliberate choice. Separately, the sufficiency check only covers lot and serial tracking. The deletion-side switch on `TypeSuiviStock` checks lots and ends `TypeSuiviStock.Aucun` with a bare break, so CMUP lines are probably never verified either way.

For the principal priority I simply set `IdEmplacement` to `idEmplacementDefaut`. For the non-principal priority I fetch stock per location through `GetListStockEmplacement`. I keep only `Standard` locations with positive stock and sort them by stock, largest first. I prefer the first non-default location whose stock covers `ligneArticle.Quantite`. The goal is to draw away from the principal location, and taking the largest candidate makes a later shortfall on that location less likely. If no non-default location covers the quantity, I take the smallest location that does, which can only be the default at that point. If nothing covers it, or the list is empty, I fall back to the default location. I am not splitting the quantity across locations, because one line carries one `IdEmplacement`.

Several edge cases matter. The comparison is `>=`, so a location holding exactly the quantity qualifies. Locations with zero or negative stock, and non-standard locations, never qualify. If the default location is not `Standard`, it cannot be selected by the search, but it is still the fallback. I will put the 50/20/8 example with quantity 10, which should give 20, in a comment so the ordering intent is clear.

For CMUP, the sufficiency routine calls `CheckStockArticle`, then `CheckStockEmplacement` only when `idEmplacement` is non-zero, since zero means no location is set. When `typeArticle` is present, the error message names the parent article through a short composite fragment. In the deletion switch, a CMUP case calls `CheckStockSuffisantSuppression(fDocLigne)`, so removing a line that had added stock cannot leave it short. The companion helper is also being extended for `SaisieDuRealise` as an exit movement. It also lets internal documents with no stock movement accept negative quantities, so those checks probably need a look together.

Tests should cover the following. With default 50, 20 and 8 and quantity 10, the result is 20. When only the default covers the quantity, the default is chosen. When nothing covers it, or no standard stock exists, the default is used. The principal priority always gives the default. A CMUP line exceeding depot stock, or location stock when a location is set, raises an error. Deleting a CMUP line is checked in the same way.